Our UI code keeps repeating the same handling of NGUI pictures. Screens show a sprite by name, sometimes at its native pixel size. Pictures have to fit into a box, or cover it, without distortion. Icons must be found in whichever of several atlases holds them. Backgrounds must cover the whole screen. Objects drawn by a single-layer camera need their whole hierarchy moved to that layer. There is no shared way to do any of this, so the copies drift apart. Separately, the minutes-to-TimeSpan helper only accepts whole minutes, so fractional durations lose their fraction. Both should be handled consistently in one place.

The shared utility class already holds small conversion helpers and curve helpers. Its `MinutesToTimespan` takes an `int` and forwards it to `TimeSpan.FromMinutes`, which accepts a fractional value anyway. Any caller holding a float, such as a duration read from data, has to cast, and the cast drops the fraction. Changing the parameter to `float` fixes this without breaking existing int callers, because int converts to float implicitly. Float precision is far beyond what minute-based durations need.

The larger need is a set of sprite helpers. The comments say this is NGUI 2, where a widget's on-screen size is its transform's `localScale` and `MakePixelPerfect` sets that scale to the picture's pixel size. So "size into a box keeping aspect" becomes a uniform scale factor on `localScale`. I want one private routine that works on a `Transform`, with thin public extension methods for `UISprite` and `UITexture` in front of it. The alternative is a component on each widget, or keeping the maths at every call site. Either way the aspect logic would be duplicated, and both widget types would need their own copy. Extension methods let callers write `sprite.StretchSprite(box)` and keep the geometry in one place.

The routine takes the per-axis ratios box/size. A box side of zero or less marks that axis as free. If both are free there is nothing to do. If one is free, the other ratio decides. Otherwise fill takes the larger ratio so the box is covered, and fit takes the smaller so the picture stays inside. `onlyShrink` caps the factor at 1 so small icons are never blown up. Z is left as it was. A current scale with a zero or negative side would divide badly, so the routine returns without touching it. `fromPicture` chooses between starting from the native pixel size via `MakePixelPerfect` and starting from whatever the scale is now. The second option matters when a layout has already sized the widget. Every public entry tolerates null, since these run on optional UI references.

The rest is smaller. `SetSprite` assigns `spriteName` and optionally makes the sprite pixel-perfect. `GetAtlasWithSprite` walks the atlases, skips nulls and returns the first whose `GetSprite` finds the name, or null. `StretchScreenSprite` fills a box of `UICamera.ScreenWidth2D` by `ScreenHeight2D`. I still need to confirm those members exist on our `UICamera`, and that `System.Collections.Generic` is imported here for `IEnumerable`. `SetLayerRecursively` sets the layer and recurses through the transform's children. The class must stay a top-level static class for the `this` parameters to compile.

Tests should pin down the scaling maths. A 100×100 scale put into a 200×100 box should give 100×100 when fitting and 200×200 when filling. A box of (0, 50) should scale by the y ratio alone. With `onlyShrink`, a box larger than the picture should leave the scale unchanged. A zero-width current scale should be left untouched, and z should always be preserved. `MinutesToTimespan(1.5f)` should equal 90 seconds. The layer helper should reach grandchildren.